The sheet's piece bookkeeping drifts from what the user sees. If a piece does not fit, it is still created and left on the sheet, even though it is never added to the piece list. The remaining-capacity readout counts every listed piece, including pieces hidden after the sheet shrinks. Clearing the sheet only hides the pieces instead of removing them. The sheet should hold only the pieces that were placed. Capacity should reflect only the visible pieces and should refresh whenever visibility changes. Clearing should remove the pieces entirely. This keeps the numbers honest and stops leftover objects from piling up.

When a piece is added, the code creates it, parents it to the sheet and asks `start_node.insert_rect` for a spot. On a null result the piece is simply not added to `list_pieces`, so the GameObject stays as a child of the sheet with nobody tracking it. `update_capacity_text` sums width times height over every entry in `list_pieces`, whether active or not. The handler that decides which pieces stay shown and toggles `panel_warning_and_help` never recomputes capacity. `button_sheet_clear_onClick` calls `clear_sheet` and then empties the list, so the old objects probably linger as inactive children.

For the non-fitting piece, I could move the fit check before creating the object. However, the inserted rectangle's size is read from the new piece's `RectTransform`, so the object has to exist first. Destroying it in the else branch is the simplest fix. For capacity, I will skip pieces where `activeSelf` is false instead of removing hidden pieces from the list. The list must keep them so they can reappear if the sheet grows again, and the tests expect hidden entries to remain in the list.

The visibility handler has to call `update_capacity_text` at its end, because otherwise the readout goes stale after a resize. On clear, I will destroy every listed object before clearing the list. `Destroy` is deferred to the end of the frame, so `activeSelf` checks in the same frame still see those objects. That is harmless here because the list is emptied before capacity is recomputed. The comments about null results, hidden pieces and clearing also need rewording to match the new behaviour.

Tests should pin down several cases. On a 320 by 200 sheet, two 125-square pieces fit and a third does not. After the third attempt, the list still has two entries, the sheet's child count is unchanged from before the attempt, and the second piece sits at (125, 0, 0). In the resize scenario, two of four pieces end up hidden. The readout should then start with "Capacity: 32750.", which is 64000 minus two visible 125-square pieces, instead of the old 1500 that counted all four. The active flags should remain true, true, false, false, and the warning panel should be shown.